The AxxTlBarN host wrapper still talks to the toolbar control through the old ITlBarDual interface. The control's interop definitions now expose the dispatch interface _DxTlBar instead. The wrapper needs to target that interface, so that it builds and drives the control correctly, including enabling, disabling and querying toolbar buttons.

Right now AxxTlBarN keeps its ocx field typed as ITlBarDual. AttachInterfaces casts GetOcx() to that type. set_ButtonEnabled and get_ButtonEnabled call ocx.set_ButtonEnabled and ocx.get_ButtonEnabled. The interop library now declares _DxTlBar, an IDispatch interface. On it, ButtonEnabled is not a pair of accessor methods. It is an indexer, declared with IndexerName("ButtonEnabled") on DispId 20 and keyed by a short ButtonID. The old calls won't bind against it. So I retype the field and the cast to _DxTlBar, and rewrite the two button-enabled wrappers as ocx[buttonID] reads and writes. Both keep their public names and null-check behaviour.

Other members of _DxTlBar, such as get_MenuEnabled, get_ButtonChecked and get_ButtonHidden, stay explicit get_/set_ methods. Wrappers that use them probably compile unchanged. Even so, every other ocx call in this class still needs a check against the new interface, since its signatures may differ. The event multicaster and connection-point cookie probably need a look too. The interop class now exposes ClickItem and Click events through _DxTlBarEvents handlers. A test should set a button disabled, then read it back and confirm false. It should also confirm that calling either method before the control is attached still throws InvalidActiveXStateException.